The condition write-up collection can only be filled from a single statistic. The web sync cannot gather every write-up of a company that has not yet been sent to the web. It needs that set, loaded with the rest of the company's data, so unsent write-ups can be pushed.

The collection currently holds a ParentStatistic and works through that statistic's write-ups, for example writing the open and closed ones as one history element. Nothing fills it with a company-wide set, and it has no typed Add. The sync needs every unsent write-up for a company regardless of statistic, so I'm adding a loader. It clears the list, falls back to RequestingUser.myDataProvider when no provider is set, and calls ConditionsLoadForSyncByCompany with the user and company IDs. It then fills each row with the parent company and passes the provider down to each item. This matches the Posts.Load pattern elsewhere.

ConditionWriteup.Fill(row, parentCompany) and the data provider method probably still need adding or checking. ParentStatistic stays unset here, so history writing shouldn't run on this list. A test should check that a reload replaces earlier items and that each item gets the provider.